The test hub map built by the launcher has spawn points and a portal to the field, but no teleporter. Because of that, there is no way to check in a play test that a player who walks into a teleporter is moved to its destination. The hub should contain a working teleporter near the start point that sends players a short distance away.

The hub scene is registered with a builder lambda. That lambda places two spawn points ("startPoint" and "fromField"), a portal at z 25 leading to the field, and then calls Fill on the map object. I want to add a teleporter at (10, 1, 0) whose destination is (10, 1, 12). That location is off to the side of the start point and away from the portal path, so a test can move the player into it and then check where the player ends up. I'm writing a small helper next to Spawn and Portal, following their pattern, and it builds the object through Make. The Teleporter component probably detects the player through a trigger, so the BoxCollider has to be set as a trigger. It also needs an AudioSource, and I expect its Awake or its trigger handler to fetch that component.

_isEnabled and _teleportPoint look like serialized private fields, so I set them through Set. The teleport point is a separate child object under the map, and I position it by reading the field back with Get. A play test should move the player to the edge of the collider, at (10, 1, -0.5), and then assert that within 2 seconds the player is less than 0.5 units from (10, 1, 12). I still need to confirm that the default box size reaches the player's controller.